The GetHashCode overrides across the Ebx types all name their running accumulator `num`. That name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. Rename the accumulator to a descriptive name everywhere it appears. Every computed hash value must stay exactly the same.

This override starts an int at -2128831035. For each field in turn (ActivateLogic, PassiveAbilities, DeactivateLogic, ActiveAbilities, PlayerDescription, PlayerImageIndex, EnabledInProbowl, EnabledInBeta) it multiplies the int by 16777619 and XORs in that field's hash, then returns the final step directly. The only problem is that the local is called `num`. Renaming it to `hash` makes clear that it is the hash being built up. The same rename belongs in the sibling Ebx classes, both the single-field payload ones and the Sdk.Ebx variants that fold everything into one return expression after an `unchecked` seed. I'll rename only and leave the expressions, operators and field order untouched.

An Sdk.Ebx comment notes that reordering terms changes every hash value. So this must stay a pure rename with no reshuffling and no switch to a helper like HashCode.Combine, since either would change the outputs. Existing null dereferences on reference fields stay as they are. A useful test computes GetHashCode on a fixed instance and checks it returns the same value before and after the rename.